The import/export form's code is split across several partial class files, and they need to agree on one class name. The form is expected to be called SYS_IE, but this file still declares and refers to ImportExportForm. Partial declarations with different names become separate classes, so members defined in one file cannot be reached from another and the project is probably failing to build. This file should declare and refer to SYS_IE, and the accounts-receivable import it contains must behave exactly as it does now.

This partial file declares ImportExportForm, inheriting Form, with a nested ImportContext11 that builds per-entry totals during an AR import. That code refers to the form's shared predicates through the class name: ImportExportForm.IsFirstRowCandidate picks the first row, and IsDiscountAccountRow, IsVatAccountRow and IsSctAccountRow pick the account rows. Each is used with AddressOf in a Where(...).LastOrDefault chain. The discount, tax and SCT amounts in dollars are added only to the last matching row. If no row matches, nothing is posted.

The other partial files of this form are being declared as SYS_IE, and the item import form likewise becomes SYS_IE_ITE. If this one file keeps the old name, VB treats it as a separate class. It would still compile its own declaration, but the qualified references would point at ImportExportForm, while the predicates probably live in the SYS_IE part. They would then stop resolving, and ImportContext11 would no longer be nested in the real form. So I rename the declaration and each qualified reference to the new name.

I could add an Imports alias so that ImportExportForm still means SYS_IE and leave the call sites alone. That keeps two names for one type, and the alias can only be used in references, not as a partial declaration, so it does not fix the split class. A plain rename is simpler, and it matches how the other parts of the class are being changed. Unqualified calls inside the class resolve either way and need no change. Any other project code that still names ImportExportForm, such as forms or menus that create it or designer and resource files, still needs a look so that nothing refers to the old name. The same goes for the ItemImportForm to SYS_IE_ITE rename.

Behaviour must not move. The predicates, the rounding with RateDecimals, the last-match rule and the negative-stock check that sets HasErrors all stay as they are. A test should first confirm that the solution builds with every partial part merged into one SYS_IE type. It should then run an AR import where discount, VAT and SCT amounts are non-zero. The amounts should land only on the last matching account row, and nothing should change when no account row matches.